Dictionaries are opened across the codebase by passing bare numbers to the cSlownik constructor, e.g. 2 for payment forms, 4 for currencies, 6 for countries. Readers have to remember what each number means, and a wrong number loads the wrong list without warning. Make each call state which dictionary it loads.

In this form's constructor, both Slownik and the local s open dictionary type 2 to fill the payment combo, and s is then re-created with type 4 to fill the currency combo. The same magic numbers appear all over the project. There, 0 is VAT, 5 is packaging and 6 is countries, and nothing at the call site says so. Comments elsewhere even explain "Dictionary type 2 is the payment forms", which shows the gap. I will replace each literal with the matching named constant on cSlownikPola: TYP_FORMAPLATNOSCI, TYP_WALUTA, TYP_KRAJ, TYP_OPAKOWANIE and TYP_VAT. Each constant must keep the exact same integer value, so the queries are unchanged.

This is a purely mechanical change. Loading order, the catch blocks and combo binding stay as they are. Some calls still pass raw numbers as arguments, such as CzyJestPoKodziITypie(kraj, 6) and subTyp = 6. I am leaving those for now, though they probably deserve the same treatment later. A useful test would assert that each constant's value matches the old number.